Two overlapping calls to the Building sync can both get past the "sync already in progress" check and both start syncing, because the in-progress flag is only claimed later inside the try block. A run that bails out early can also clear a flag that another run owns. Only one Building sync should ever run at a time. The ClassRoom, SystemInformation, Location, Training and Info syncs share this pattern and need the same guarantee.

Right now SyncItems reads Constants.dblckIsBuildingSyncInProgress and the start time, and lets the call through if the flag is clear or the start time is empty or at least 30 minutes old. Then it enters the try. There an early-exit condition can return -1, and only after that does it set the flag and record DateTime.Now. Nothing makes the check and the claim one step, so two callers can both see the flag clear. The finally clears the flag on every exit from the try. That means a racing caller that takes the early return can wipe out the flag the other run just set.

I'll put the check and the claim together in a single lock and drop the later assignments. I can't await inside a lock, so the lock covers only the synchronous read-and-set, before any await. The lock object is static because the flags in Constants are static. The early return now runs with the flag already held, which is fine because the finally releases it. The 30-minute stale override stays as it is. The other DB classes get the same treatment, and their comments about when the change check runs need rewording. A test should fire two SyncItems calls at once and assert that only one reaches MarkItemsDeleteAsync, and that the flag is clear again after both finish.